The async group calls in the console client (fetching a group's children and its contents) sometimes go wrong when the underlying service call completes synchronously or very quickly. The completion handler can run before the Begin method has stored its async result on the request data. The caller's callback then sees a missing result, or the End call fails. The completion path should behave the same however quickly the service answers, so that callers always get their callback with a usable async result.

Right now the Begin methods for children and contents build an AsyncRequestData, pass it as the async state into BeginGetChildren or BeginGetContents, and only assign data.AsyncResult after RemoteBegin(...).Execute() returns. HandleAsyncComplete casts the state back to the request data and invokes data.Callback. If the inner operation finishes synchronously, or on another thread before Execute returns, the handler runs while data.AsyncResult is still null. The caller's callback then gets a half-initialised request and cannot reliably call End.

I don't want to change the service contract or the AsyncClient wrapper. My plan is to take a lock on the request data around the Begin-and-assign step. HandleAsyncComplete then takes the same lock, which makes a completion on another thread wait until the assignment is done. If it finds AsyncResult still null, the completion must have come synchronously inside Begin, under the same thread's reentrant lock. The handler just returns. Once the Begin method has stored the result and seen CompletedSynchronously, it calls HandleAsyncComplete itself with the inner result. It gets that by casting to ClientAsyncResult<ILdapGroupsManagerContract> and reading Inner, so AsyncState is the request data again. On that second call AsyncResult is set, so the callback fires exactly once. A lock is simpler here than an interlocked flag, because the waiting path needs blocking anyway.

There are two edge cases to watch. One is the cast: it assumes Execute always returns a ClientAsyncResult whose Inner carries our state. The other is a null AsyncResult, which is guarded before the manual dispatch. Any other Begin methods in this class that use HandleAsyncComplete probably need the same treatment; that still needs a look. A test should stub the service to complete synchronously and to complete on another thread before Begin returns. In both cases it should assert that the callback runs exactly once and sees a non-null AsyncResult.